In an AI game, saving after a shake or a combi turn does not keep the game in play. Loading it afterwards can fail or bring back a different board. Dealing the opening tiles for the AI and the player is also uneven: some bag tiles are drawn more often than others. A save should bring back exactly the board that was being played, and every deal should be fair.

Both save paths in AI write the wrong thing to aiGame.dat. One serializes a fresh `new Game()`, so the board that was in play is lost. The shake path serializes an `AIGameData` that carries only `shake`. The loader probably reads the file back as a `Game`, which would explain the errors and the wrong board. I could keep a separate save type, but then load would need to rebuild the board from it. It is simpler to serialize `GameCtrl2.Get.thisGame` itself. For the shake, I record it on the game as `hasShaken |= shake > 0`. That keeps any earlier shake and only adds a new one. I should still check how load and the rest of the code use `hasShaken`.

The deal loops draw with `Random.Range(i, bagTiles.Count)` but also remove each drawn tile from the bag. Since the bag shrinks while the lower bound rises, the first entries in the bag get skipped, so the draw is biased. Drawing from `Range(0, Count)` on the shrinking list gives every remaining tile an equal chance.

A test should call `SaveShake` and a combi `TakeTurn(true)` on a running game. After each one, it should load, check that there are no errors, and check that the board field colours match the game that was saved.